The callback test assumes a problem with id 1 already exists in the database. It reads and writes callback rows against that id. On a fresh or differently seeded database there may be no such problem, or id 1 may point at something unexpected. The test then fails or checks the wrong data. I want the test to stand on its own, using a problem it is sure exists, so it passes no matter what the database starts with.

Today ProblemCallbackIsSavedAndNeedsANote opens ProblemCallbackInfo.aspx with sys_problem_id=1. It saves an empty note and expects the validation message. It then saves a real note and checks that the callback row for sys_problem_id=1 carries the username "Admin". The same hard-coded id is used again when the saved callback is reopened. All of this depends on seed data that is not guaranteed. The survey tests in other files have the same dependency on request id 1, and they are being moved to insert their own parent row, so I'll follow that pattern here.

At the start of the test I'll insert a problem row with a summary, a status of 1 and GETDATE() as the date, and read its id back with SCOPE_IDENTITY() rather than MAX. That avoids picking up a row inserted concurrently. SCOPE_IDENTITY comes back as a decimal, so I turn it into a string for the URLs. For the SQL check I pass it as a parameter after int.Parse, instead of concatenating it into the query. I'm assuming status 1 and the summary/date columns are enough for the page to accept the problem. That is probably true, but if the insert needs other non-null columns it will fail loudly. The test should still confirm that the empty note is rejected, that the callback is saved against the new problem with username "Admin", and that an edit to the note persists.